The voucher code in the data layer, along with its siblings for entries, accounts and theme lookup, has a few places where a local variable exists only to be returned one line later, or only copies another variable. This makes the small methods harder to read. The goal is tidier code with exactly the same behaviour: same arrays, same parsing, same results.

In the voucher class, the method that builds the save values fills a local array with number, date, note and recur flag and then returns it. The CSV method does the same with "V", number, date string and note. The line-parsing method copies `line` into `data` and then splits `data.Substring(2, data.Length - 2)`. None of these locals do any work. I can return the array initializers directly and use `line` itself in the substring call. This is a pure cleanup. The comments about field order, the four-field CSV header and the two-character tag stay as they are, because the values and their order do not change. The `IsDataLineError` guard before the split also stays.

The same pattern shows up elsewhere, so I'm doing the same thing there. The entry and account copy methods return their object initializers directly. The theme lookup reuses the `mapKey` it has already computed instead of calling `Theme.GetMapKey` twice. It also drops the cast in the null check, which does not affect the comparison. No new tests are needed. Existing save/load and CSV round-trip tests should still pass without any changes, including the known loss of `vrecur` on a CSV round trip.